Several things go wrong in the TMS configuration page. Typing a search text shorter than three characters can crash the page. Floating-point properties show no value in the property grid. Decimal values are parsed with the user's culture, so "1.5" fails or is misread on comma-decimal systems. String properties are enabled by a different rule than other property kinds. Switching to another pipe releases the lock on the old pipe before offering to save its unsaved edits, and may save them against the wrong pipe. All of these should behave correctly and consistently.

The search handler strips a three-character prefix with a plain Substring(3, Length - 3) and splits the rest on colons. If the search text is shorter than three characters, the length argument is negative and Substring throws. I want the split to run only when there are at least three characters, and to fall back to an empty array otherwise. That way the vals.Length == 3 check simply fails and nothing else changes. A text of exactly three characters is still fine: it yields one empty part.

The float branch of the value formatter tests whether prop.Value is a float. The parsing side produces a decimal, so that test probably never matches, resString stays null and the grid shows nothing. I will match a decimal instead and format it directly with Consts.Fformat and the invariant culture. That also lets me drop the floatVal local, which nothing else needs. The decimal parser has a related issue. Its first TryParse uses the current culture, but its regex fallback calls decimal.Parse, also culture-bound. Values are stored in invariant form, so both parses should use CultureInfo.InvariantCulture, and TryParse should use NumberStyles.Float so signs are still accepted and exponents are accepted as well. I will update the comment to match, because it currently describes the culture mismatch as intended.

For string properties, Enabled is worked out inline from PropType != None. The surrounding method probably already computes an enabled value for the other property kinds. Using that value keeps the string case consistent with them instead of applying a separate rule. I still need to check exactly what that value covers, for example the write-permission check.

The real ordering bug is in the PipeName change handler. Today it calls UnGrabConfig first, then picks or creates the context for the new pipe, and only then calls SaveIfDirtyWithQuestion. At that point PipeName already points at the new pipe, so the save targets the wrong pipe, and it happens after the old lock is gone. The docstring also claims unlocking comes first. The cleanest fix that does not require passing a pipe name into these helpers is to capture the new name, set PipeName back to _lastPipeName, and await the save question. Then I ungrab, which probably also reads PipeName, and restore the new name before the context logic runs. Saving must still happen before LoadAll, which replaces the trees and clears _isDirty. The catch is that PipeName holds the old value across the awaited dialog, so a render during that time sees the old name. That seems acceptable because the handler returns early when the name has not changed. I will rewrite the summary to describe the new order.

Tests should cover several cases. A search text of one or two characters must not throw. A decimal property must render using Fformat. Parsing "1.5" under a comma-decimal culture must give 1.5, and the regex fallback must behave the same way. When switching pipes with unsaved edits, the save must go to the previous pipe before its lock is released, and the new pipe must then load and be locked.